The transfer list form crashes in two situations. If the user types a single character into the transfer type (TUR) filter box and runs the search, it throws instead of filtering. If the user clicks the picture preview button while the grid has no current row, for example when the list is empty, it throws a null reference error. Both should be handled quietly. A short type value should still filter, and the preview click should simply do nothing when no row is selected.

When building the filter, the code takes `turtxt.Text.Substring(0, 2)` whenever the text box is not empty. It assumes the entry always has at least two characters, probably because it usually holds a two-letter code followed by a description. A one-character entry makes `Substring` throw an out-of-range exception, so the whole search fails. I will cap the length at `Math.Min(2, turtxt.Text.Length)`. Two or more characters behave exactly as before, and a single character is passed through as the `@tur` parameter unchanged. The empty case is already skipped by the `!= ""` check. I am not adding validation or a message box. Sending the short value keeps the behaviour predictable: the query just returns whatever matches `TUR=@tur`.

In `resimprew_Click`, the code goes straight to `transfergrid.CurrentRow.Cells["KOD"]` to build the `.jpg` path under `ANAMENUForm.resimpath`. When the grid is empty or nothing is selected, `CurrentRow` is null and this throws. An early return on a null `CurrentRow` is the smallest fix and matches the "nothing to preview" intent. I am not guarding a null `KOD` cell value here. That may deserve a separate look.

A test should cover three cases: a one-character type entry produces a query without an exception, a two-or-more-character entry still sends only its first two characters, and clicking preview on an empty grid neither throws nor attempts to open anything.